When a device's tags are imported from the configurator, a write-only tag gets the type's default function. Read-only tags already get a read function. A write-only tag should likewise get a write function, so the imported function matches the tag's declared access.

Right now the import path in DomainControllerTagBase has two cases. If the access is Read, it picks the first available function of the data type whose mode is FunctionMode.Read. Anything else falls back to TagConfig.DefaultFunction. Missing access counts as Read. The function is what carries the access, because the tag itself is always stored as ReadWrite. So a Write tag ends up with the default function, which for an INT is probably a read code like 3 (0x03). The device then treats that tag as readable, which is wrong. I'll turn the access into an optional mode: Read maps to FunctionMode.Read, Write maps to FunctionMode.Write, and ReadWrite maps to null. Null keeps the default function, and a concrete mode picks the first available function with that mode. This is a single lookup that covers both one-way cases, rather than stacking another ternary branch. If no function of that mode exists, FirstOrDefault still gives null, and the function code becomes an empty string, same as today.

The TagServiceTests import assertion needs updating. The write-only "Command" INT tag should now expect 6 (0x06). The read-only and read-write entries should stay unchanged, which pins down that only Write access behaves differently.